When I change the selected lesson quickly in the share-to-friend screen, the list of friends the lesson is shared with can show duplicates or a mix of targets from different lessons. The list should always show only the targets of the lesson currently selected, however fast the selection changes.

RefreshTargetsAsync clears SharedTargets and then awaits _shareService.GetTargetsByLessonAsync before adding the results. OnSelectedLessonChanged starts it fire-and-forget, as its comment already admits. So if the lesson changes while a fetch is still pending, a second refresh clears the list and starts its own fetch. Then both continuations add their items: one set is for a lesson that is no longer selected, and the list can get doubled entries. I could cancel the earlier call with a CancellationTokenSource, but that means threading a token into the service call, which I'd rather not touch. A simple counter is enough: _targetsVersion goes up on each refresh, the value is captured before the await, and I return without adding if it has moved on.

I bump the counter before the null check on SelectedLesson. That way, clearing the selection also makes any pending fetch go stale. The exception handling stays as it is, and I update the comment. A test should complete two overlapping fetches out of order and check that only the latest lesson's targets appear, each once.